In the two helpers that add a block row and a video row, the local that holds the next row tag is called `nextInt32`. The name describes the type, not what the value means, and readers have to work out that it is the row's tag. Please rename it to say what it holds, with no change in behaviour.

Both helpers call NextTag on the parent StackPanel and keep the result in a local named nextInt32. They then pass nextInt32.ToString() as the tag to either a BlockStackPanel (with blockHitArea) or a VideoStackPanel (with videoPosition), and add that panel to the parent's Children. The comment above explains that the tag is one past the highest in use, so a deleted row's tag is never reused. The variable name only restates a type. It doesn't match NextTag or that comment. I'll rename it to nextTag in both methods so the name matches the method it comes from and how it is used.

This is a local rename only. NextTag, the constructors and the ToString call stay exactly the same, so there are no edge cases and no callers to touch. Other spots in the file may use the same name; I'd look before calling the rename complete. No new test is needed. The existing behaviour that matters still holds: with rows "1" and "3" present, the new row is tagged "4", and that is what any test should keep checking.